The `FGridLista.Accion` values used by callers no longer match the enum. `Seleccionar`, `EligeRegExistente` and `Lista` have been consolidated into `Seleccion` and `Listado`. The contract-selection dialog and other pickers must use the current names so the project compiles again and the pickers keep working.

`SeleccionarContratoVigente` opens an `FGridLista` with `Accion.Seleccionar` over the table of contracts in force. On OK it returns 0 if `z_DR_Actual` is Nothing. The enum now exposes `Seleccion` instead, so this call probably no longer compiles. The right fix is to rename the member at each call site. Reintroducing the old names as aliases would keep two vocabularies for the same mode.

The same rename applies elsewhere. The label, substitute and production-line pickers move from `Seleccionar` to `Seleccion`. The article picker moves from `EligeRegExistente` to `Seleccion`, which means those two modes now behave as one; that needs a quick check that nothing depended on a difference. The line chooser moves from `Lista` to `Listado`. A search for any remaining uses of the old member names is still needed. A test should check that choosing a row returns its contract, and that OK with no row returns 0.